The session initialisation code reads two folder paths into locals named `root` and `resources`, and these names do not say what each folder is for. The second path is the one that gets created on disk and used as the folder for offloaded RPC payloads, so calling it "resources" misleads anyone reading it. I want names that match each folder's role, with no change in behaviour.

Today the init handler takes two paths from the params and makes each one absolute with `Path.GetFullPath`. It checks the nonce against a regex and then passes both paths, first one first, to `PlatformRuntime.Configure`. It then calls `Directory.CreateDirectory` on the second path and hands that same path to `rpc.ConfigurePayloadRoot`. So the first path is the resources root for the runtime, and the second is a writable data folder that also holds large RPC bodies. The local `resources` points at the wrong one, and `root` is vague. I am renaming them to `resourcesRoot` and `dataRoot` and leaving every call, and the order of calls, as it is. I considered renaming the parameters of `PlatformRuntime.Configure` or moving the directory setup into a helper. That would spread the change into other files without making anything clearer here, so the rename stays local. Nearby RpcServer code that names the offloaded field `inputField`/`input` gets the same kind of tidy-up.

Behaviour has to stay identical. A test should check that a rejected nonce still throws before `Configure` runs and before any folder is created. It should also check that after a successful init the second supplied path exists on disk and is the folder where large payloads are written, and that the arguments reach `Configure` in the same order.